Two problems turn up on the job file and charge grids of the air cargo form. First, double-clicking a group-by header row in the job file grid hits the error handler instead of doing nothing, because that row has no FileTypeID or FileCatalogID cells. Second, the computed Amount is sometimes off by a cent. A midpoint product such as 3 × 1.675 = 5.025 should round to 5.03, but it can round down to 5.02. Double-clicking a group row should quietly do nothing, and Amount should always round exact midpoints away from zero.

The double-click handler on UGJobFile reads UGJobFile.ActiveRow.Cells["FileTypeID"] and ["FileCatalogID"] straight away. The comment already admits that a group-by row has no such cells and that the read throws. It can also throw when no row is active. I will return early when ActiveRow is null or is an UltraGridGroupByRow, before any cell access. This is better than letting the surrounding try/catch absorb the failure, because the catch would probably show or log a real-looking error for a plain click on a header.

For Amount, both cell-change branches (UnitNumber edited and UnitPrice edited) get their values through GHelper.GetDBDecimal. They then convert to double before multiplying and call Math.Round with MidpointRounding.AwayFromZero. Decimal inputs like 1.675 have no exact binary form, so the double product can land just below 5.025 and round to 5.02. The existing comment says as much. Converting with Convert.ToDecimal keeps the product exact in base ten, so the decimal overload of Math.Round sees the true midpoint. Amount then holds a decimal rather than a double, which should suit a currency column. It is probably worth checking that the Amount column's data type accepts it without surprises. Both branches must change together, or the result would depend on which cell the user edited. I will also rewrite the comment to describe the new behaviour.

Tests should confirm that 3 × 1.675 yields 5.03 whether UnitNumber or UnitPrice was the edited cell. They should also check that an empty UnitPrice text still becomes 0 and gives 0.00, and that a negative midpoint rounds away from zero. For the grid, double-clicking a group-by row and double-clicking with no active row should both do nothing and raise no error.